The eShip web-service client proxy is split across several partial files, and the project no longer builds. More than one partial declaration carries the same class-level attributes, such as the generated-code marker, debugger step-through, designer category and the SOAP binding. Two of those binding declarations even give different namespaces. Some completion handlers also raise their events in a way that no longer compiles. I want the proxy to build again with each class-level attribute applied once and one consistent binding. Subscribers to the async completion events must still be notified exactly as before.

Right now this partial declaration of Telravex_eShip_Web_Service carries GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and a WebServiceBindingAttribute named Telravex_eShip_Web_ServiceSoap. Another partial declaration of the same class carries the same four. Of these, only WebServiceBindingAttribute allows multiple use, so the compiler rejects the repeats of the other three. The two WebServiceBinding copies also disagree on their namespace. Deleting one copy at random would risk keeping the wrong binding, and the binding namespace affects how the SOAP client describes itself.

I am removing the attribute block from this file and from the other partial that repeats it. The class should end up with a single declaration that carries them. I still need to check which partial keeps them. I also need to confirm that its binding namespace matches the one used by the SoapDocumentMethod attributes in this file, since every request and response namespace here points at the same eshipinfo namespace. If nothing carries them after the edit, the build passes but the proxy quietly loses its binding, so this needs a careful look.

The second problem is in the completion callbacks. OnGetUSPSServiceInfoOperationCompleted, OnGetUSPSPickupDetailsOperationCompleted, OnGetUPSTimeInTransitOperationCompleted and OnGetUPSAddressValidationOperationCompleted each test the public event for null and then invoke it by name. That only works while the event is field-like. In the new partial file, these operations get private delegate fields (aiw, aix, aiy, aiz), which probably back events that now have explicit add and remove accessors. An event with explicit accessors cannot be compared to null or invoked by its name, so these four methods must read the backing field instead. The same partial already raises the GetClientLists completion through its own field, aja. I am only changing the name being tested and invoked. The InvokeCompletedEventArgs cast and the construction of the CompletedEventArgs stay as they are, so handlers receive the same Results, Error, Cancelled and UserState.

I considered keeping the events field-like and skipping the fields. The five rate operations do that: their events stay field-like and private read-only properties expose them. For these four operations, though, the fields are already declared in the new partial. Reading a field is the direct counterpart of what the callbacks did before, so I will follow that pattern.

On edge cases, the null check still guards the invocation, so an operation that finishes with no subscriber stays a no-op. The check and the call read the field twice, just as the old code read the event twice. I am not changing that here. Other callbacks probably follow the same shape in files I am not editing. I need to make sure every callback whose event moved to explicit accessors gets the same treatment. I also need to confirm that the add and remove accessors really write to aiw through aiz, because otherwise the handlers would never fire.

A test should build the project and use reflection to check that the proxy type has each of the four class attributes exactly once. It should also check that the binding is named Telravex_eShip_Web_ServiceSoap with the intended namespace. For the behaviour, it should subscribe to GetUSPSServiceInfoCompleted, GetUSPSPickupDetailsCompleted, GetUPSTimeInTransitCompleted and GetUPSAddressValidationCompleted and drive each completion callback with a prepared InvokeCompletedEventArgs. It should then assert that the handler runs once with the expected result and user state. Finally, it should check that with no subscriber, or after unsubscribing, the callback runs without throwing.